When a player shares the recruitment screenshot, the picture is written to a fixed file and then handed to the platform share. If writing that file fails, the share still goes ahead with the old path. It then sends a stale picture from an earlier share, or a missing one. The share should happen only when the current picture was actually saved.

Right now the share flow sets m_FilePathTemp to the parent path plus m_FileName, then writes the PNG with File.WriteAllBytes inside a try block. A failure is caught and only logged as a warning. After that, the texture is released, the share panel is hidden, shareContent is built, and MainLogic.SharePhoto is called unconditionally with m_FilePathTemp. The existing comment even says sharing uses the path when saving failed. Every share overwrites the same file name, so a failed write leaves the previous share's picture there, and the player could unknowingly share an old invite image.

I'll keep a local isSaved flag, false to start, and set it true right after WriteAllBytes returns. SharePhoto is then called only when the flag is set. I'm setting it there rather than at the end of the try on purpose. The later Android toast code may throw even though the file is already written, and that shouldn't block the share. Cleanup stays unconditional: the capture data is nulled, the texture released and the panel hidden, so a failed save doesn't leak the texture. A test should force the write to fail and check that SharePhoto isn't called while cleanup still runs. It should also check that a toast failure after a successful write still shares.